Changing an order's status through the follow-up routine does not leave a proper record in the seguimientolog history table. The insert names columns called usuario and comentario, but the table actually stores these values in columns named valor and texto. Every status change (folio, type, series, line) should be logged with its value, reason and text, so the history stays complete.

Today mtoSeguimientoLog does two things in order. It updates seguimiento to the new estado for the given cfolio, tipodoc, serie and partida. It then inserts a row into seguimientolog listing usuario and comentario among its columns. The seguimientolog table names those columns valor and texto, so the insert probably fails on an unknown column, or at best never records those values. One consequence: the status can change while no log row is written. The fix is to make the column list match the table. I'll also rename the parameters to valor and texto, so the signature says what actually lands in each column. This follows the same column-name alignment as ValidaUsuario, which now reads acceso from the users table.

Ejecuta appears to bind its values positionally. That means the argument order has to keep matching the placeholder order: folio, estado, valor, motivo, texto, tipodoc, serie, partida, then Now for fecha. The UPDATE stays exactly as it is. Callers pass arguments by position, so renaming parameters should not break them, but I still need to look for any call that uses named arguments (usuario:= or comentario:=). A test should call the routine once and check two things. First, seguimiento has the new estado. Second, exactly one seguimientolog row exists with the passed value and text in valor and texto, plus the right keys and a fecha.